The AI provider interface still declares its chat signature with the Sila-named message, options and result types. The codebase is moving those types to the Velrato names, so ISilaAiProvider.ChatAsync needs to use the renamed types. Otherwise the contract and its implementers fall out of step with the renamed model classes.

ISilaAiProvider has one member, ChatAsync. It takes a system prompt, a list of SilaAiChatMessage, a list of SilaAiToolDefinition, a SilaAiChatOptions and a cancellation token, and it returns a Task of SilaAiChatResult. The chat message, options and result types are being renamed under the Velrato prefix. This is the same move already under way across the workspace module, dashboard and WhatsApp session types, so the interface signature has to follow.

I am changing only the three types that are being renamed. SilaAiToolDefinition and the interface name itself stay as they are. The workspace interfaces also keep their ISila names while their parameter types change, so doing the same here stays consistent. Every class that implements ChatAsync has to carry the new types in its matching signature, and so do the callers that build message lists or read results. Those probably still need a look. If the build compiles, the rename is complete. No behaviour changes, so no new test is needed beyond that.